When several threads ask the XML DAO for the database manager of a library that has not been opened yet, each of them can end up creating its own LibraryDBManager. One of those managers ends up stored for the library, the others are handed back to their callers and then orphaned, so callers can work against different managers for the same library. Every caller for a given author and library key should receive the one shared manager, even under concurrent first access.

Today the method builds the key from the author and library numbers and checks _mapDBByLibraryNumber with ContainsKey outside any lock. On a miss it resolves the library path, constructs a new LibraryDBManager, and only then takes _objLocker to store it with the indexer. That indexer overwrites any entry stored meanwhile, and the caller gets back its own objDB. So two threads that both miss create two managers, the later write replaces the earlier one, and the first thread keeps a manager the map no longer holds. The unlocked ContainsKey and final read also run against a map that another thread may be writing, which is probably unsafe for the map type in use.

I am moving the whole lookup-or-create under _objLocker: check, build and store if missing, otherwise return the stored entry. A double-checked pattern, checking once outside the lock and again inside, is what the current shape hints at, but it keeps the unlocked read. Building the manager inside the lock serialises first opens across all libraries, and I accept that because it happens once per key. I still need to confirm that the LibraryDBManager constructor and GetCurrentLocationLibraryFile never take _objLocker on another thread or call back into this DAO in a way that could deadlock. Key comparison stays case-insensitive. A test should start many threads asking for the same unopened library and assert that they all get the same instance.